The price-list tax list control no longer builds against the current data layer and grid library. The data module's calls that open, add, duplicate and step through exception lists now return their context through different parameter forms and take more arguments. One grid view option the control uses has a different name. The short resource-class name is also ambiguous now. I want the control compiling again with the same behaviour: building, adding, duplicating and deleting tax lists, status messages and warnings. The other PL controls need the same treatment so the whole project builds.

The tax list control calls the data module in several places. It reads every exceptions document into _taxListsList through OpenExceptions and OpenNext. It creates a list with AddExceptions, retrying only on Duplicate errors with the AlternativeCode the data layer offers, at most 10 times. It copies lists with DuplicateExceptions. It checks each list before deleting by opening it into _ctxt._temp. All of these currently pass the context or result by ref, and the rebuild and delete calls rely on optional trailing parameters. The status messages, column caption and warnings all refer to a bare RS class.

Build errors in this control have three causes. First, the data module methods now declare their context parameters as out, except for OpenNext, which stays ref but needs an extra argument. Second, the grid's ViewOptionsFlags no longer has ShowEmptyFooter, so _taxListView's options must use ShowFooter. Third, RS no longer resolves to a single type. The sibling controls switch to static imports such as BaseContext, which probably brings another RS into scope. I'll write Ixrerio.Data.Res.RS in full at each use. A using alias would touch fewer lines, but the other PL controls are getting the same full qualification, and I'd rather all of them read the same way.

For the data calls I'll change ref to out wherever the method now wants it. I'll pass explicit nulls where the old calls depended on defaults. That means OpenExceptions(out _ctxt._primary, null, null) in the rebuild loop and OpenNext(ref _ctxt._primary, null) for each step. The delete loop keeps its named name: argument, so the explicit null only fills the middle slot. The focus handler already passes null and taxableDefault.Name and only needs the out keyword. With out, whatever the field held before the call is ignored. That fits, because every site closes the primary context, or uses the temp one, just before opening.

Two places need a closer look. DuplicateTaxLists has a comment saying taxList keeps the last successful copy when a duplicate fails. With out, the callee must assign taxList even when it fails. I need to check what DuplicateExceptions writes on failure, because the focus logic after the loop depends on it. Also, ShowFooter may not render exactly as ShowEmptyFooter did. I'll check the grid's footer on screen with and without lists.

Other controls in the project need the same kind of fix: full RS qualification, renamed BehaviorOptionsFlags and ViewBorderStyle members, out parameters on OpenItm, a fully qualified ComboBox and Item.BuildCode, and static imports. I'll go through each build error project-wide instead of only this file.

To confirm behaviour is unchanged, I'll test the following:
- Rebuilding the list shows each exceptions document exactly once, with no duplicates on repeat.
- Adding a list whose name already exists ends up with an alternative name. Another failure still shows PL_CONTROLS_CANT_ADD_TAX_LIST.
- Duplicating several lists where one fails warns about that list by name, continues with the others, and focuses a successful copy.
- Deleting a selection that includes lists still in use removes the rest and reports the in-use names together in one message.
- Captions and status messages still show the expected resource text.